The parameter of GetRewardRandom is named timeEnable, but the reward logic treats it as "the time prop has already been used". Callers misread it, and that risks passing the inverted value. Rename it so the name matches what it means, with no change in behaviour.

GetRewardRandom draws a value with UnityEngine.Random.Range(1, 100). When the flag is false, it can return PropTime if the value is at or below PROP_REWARD_RATE_TIME, and otherwise PropShuffle or PropHint against PROP_REWARD_RATE_HINT. So a false flag is the case where the time prop is still on offer. Calling that flag "timeEnable" reads backwards, because "enabled = false" suggests time should be excluded. The branch really means "time not yet used". I rename it to timeUsed, keep the condition as !timeUsed, and leave the branch body alone, so the probabilities and outcomes stay the same.

I'm not inverting the logic, because that would mean flipping every caller. A rename is safe here because C# callers bind positionally unless they use named arguments. I still need to check for any call written as timeEnable: and update it. In the same spirit, I rename the countdown locals elsewhere from currentTime to timeLeft, since they hold the remaining duration, not the current time. A test should confirm that with timeUsed false, PropTime can still come back at low random values.